The certificate-sending code in this form reads well enough, but small naming slips make it harder to follow. The secretariat's mail address is held in a variable whose name misspells "segreteria". When no row is selected, the course id is run through a conversion to int that does nothing. The sibling session form has the same kind of noise: one-letter and unclear local names. I'd like these cleaned up so the code is easier to read and search, with no change at all to what gets loaded, shown or mailed.

In the participant path, the code reads the "SegreteriaECMMail" setting once through `pows.GetConfig`, before the loop, and sends each certificate twice with `MailBoxSetAtt`: once to the participant and once to that address. The speaker path does the same with `_anr.Email` and the secretariat copy. Both local variables are spelled `segeteriaMail`, with the r missing. Searching for "segreteria" misses them, and it reads like a typo every time someone passes by. Separately, when `lvResult` has no selection, `idCorso` is set through `Convert.ToInt32(m_lastSearch.IdCorso)`. That is probably already an int, so the conversion is noise that implies a type mismatch that isn't there.

I'll rename the variable in both places. They are independent locals in separate `using` scopes, one declared with `var` and one with `string`, so each declaration needs to change together with its own `MailBoxSetAtt` use. I'll leave the declared types as they are, since changing them isn't the point. For the course id I'll assign `m_lastSearch.IdCorso` directly. If the property turns out not to be an int, the compiler will say so, and that is worth knowing. I'm keeping `Convert.ToInt32` on the list-view sub-item text in the selected branch, because that one really does parse a string.

In the session form, the same cleanup applies: `A` becomes `acs` and `FAGE` becomes `fACS` in the update, delete, selection-changed and insert handlers. The logic stays exactly as it is, including passing -1 on update versus `IdCorso` on insert, reading `Result` inside the `using` block, and the `ElementoDidattico == 0` check that enables the menu items.

There is no edge case beyond making sure every use is renamed, and a stale name would simply fail to compile. A test, or a quick manual check, should show that sending a certificate still queues two mails, one to the recipient and one to the address from "SegreteriaECMMail", with the same template and parameters. It should also show that with no selection the course id still comes from the last search.